The sensor calibration page (PageSensorCalibrationV2), along with several other pages, no longer compiles against the shared helpers. The cursor-position call, the property-change helper's named argument and the unqualified NavigationPage base type all cause errors. The page needs to build again, with its right-click menus still opening at the cursor and the Setting property still raising change notifications.

Two spots in this page open a menu where the user clicked. They build a POINT and call Win32.GetCursorPos(ref point), but the interop signature now takes an out parameter. The other pages that open cursor menus need the same switch from ref to out. I'll keep the existing `new POINT()` initialisations. They become redundant, but they do no harm, and the offset and DPI handling after the call stays as it is. The nested item's Setting setter calls SetValue with the named argument `n:`, and that parameter is now called propertyName. I'll keep nameof(Setting) but use the new argument name, so the notification still carries "Setting". I won't drop to a positional argument, because the name keeps the call's meaning clear.

The bare NavigationPage base class is probably ambiguous now, since more than one namespace in scope seems to offer that name. I'll write it as CaldeLor.NavigationPage instead of trimming usings the rest of the file may rely on. The XAML root element for this partial class still needs a look, to confirm it names the same base type.

A clean build is the main check. Beyond that, a right-click on a custom calibration entry should still set _customeSelectedId correctly and open the menu at the cursor.